The comment above the assignment of the sorted list to ZenteZoPlugin.commandsWithLevelsList gives a reason that misleads readers. It says the order matters because the level lookup takes the first name containing the command. The comment should give the real reason: the running list keeps the same order as the permissions file.

The method sorts the "CommandsModule" permission levels by CommandName with OrderBy, which keeps entries with equal names in their relative order. It wraps that list in a new PermissionsStorage, sets it as ZenteZoPlugin.commandsWithLevelsList, and saves it with Files.SaveCommandPermissions. The comment on the assignment ties the sorted order to the level lookup picking the first name that contains the command, using welbeto-MotdShow before welbeto-MotdShowInChat as the example. That invites readers to think alphabetical order is what keeps prefix-sharing commands from colliding. Whether the lookup still matches that way needs a look, but the comment should not depend on it.

The assignment does one clear thing: it makes the in-memory list match the order that is written to the file right after it. I'll reword the comment to say only that. Code and behaviour stay as they are, so no test changes. If the lookup really does rely on substring matching, that belongs beside the lookup itself, not here.